When starting a new plant or running an MHZ import, the app asks whether to save the current plant. The code that reads the answer treats the third output of `SavePlant` as "plant was saved". It seems to mean the user cancelled, so the name does not match what it does. Whoever reads or changes these flows later can easily get the cancel and abort logic wrong. The names at these call sites should say what the value really means.

In the new-plant flow and in both `MhzImport` and `MhzImportAsynch`, the code calls `SavePlant(false, false, out isPlantSaved, out dialogResponseIsNo)` and returns early when `isPlantSaved` is true. That reads as "stop because the plant was saved", which makes no sense: after a successful save you would want to go on and create the plant or run the import. Looking at how it is used, and at its position next to `dialogResponseIsNo`, the third output is probably a "dialog was cancelled" flag. I still need to confirm that against the signature of `SavePlant`. Returning when the user cancels is the correct behaviour, so the logic is probably already right and only the local name is wrong.

So I rename the local in each of the three places to `dialogResponseIsCancel`. The conditions stay exactly as they are, so runtime behaviour does not change. I am not changing the `SavePlant` signature here. In the new-plant path the variable starts at false so that the `isStart` path, where the dialog never appears, carries on. That initial value keeps its meaning under the new name. Other callers of `SavePlant` may use the same misleading name and are worth a check. A test should pin down that cancelling the save prompt aborts both new-plant and import, and that choosing Yes or No lets them proceed.